The pH sensor 06 measurement group shows the wrong labels for its reference impedance fields. The unit field and the begin-of-range field both carry the label text "Leakage current", even though the fields and their resource keys are about reference impedance. Anyone reading these labels in the device UI, or a fallback that uses the label text, sees a quantity the field does not hold. Both fields should read "Reference impedance". The existing doc comments, which explain the mismatch, should be updated so they describe the corrected labels.

In this device model, `meas_ph06_ref_impedance_unit_Attrs` and `meas_ph06_ref_impedance_range_begin_of_range_Attrs` each build a `ConstantLabelAttribute`. It takes a resource file name, a resource key, a GUID and two text strings. For both fields the key and the field name say reference impedance, but both text arguments say "Leakage current.Unit" and "Leakage current.Range.Begin_of_Range". The doc comments above each method describe this mismatch and say the resource key, not the text, is what lookups use. In effect they explain away a wrong label.

The cause is probably a copy-paste slip from a leakage current field. That reading fits the pattern nearby: the pH labels such as "pH.Status" and "pH.Range.End_of_Range" match their keys and field names. Whatever the key lookup does, the literal text is shown wherever the resource cannot be resolved, and it may also serve as a default or invariant string. So it should describe the right quantity.

I will change only the two text arguments to "Reference impedance.Unit" and "Reference impedance.Range.Begin_of_Range". I will keep the dotted `.Unit` and `.Range.Begin_of_Range` suffixes the sibling labels use. The resource key strings and GUIDs stay untouched, since they identify the entries, and changing them could break resource resolution or any persisted references. I will also rewrite the two doc comments so they say the label now agrees with the field and key names, instead of describing a mismatch. Deleting the comments would be the other option, but keeping a short note that the key drives lookup is still useful. The other attributes on these fields stay as they are: the dependency on `sensor06_active_sensor_type`, the U16 default of 1209 and the unit enumeration.

Other places still need a look. The DeviceModelResources resource entries for these two keys may hold "Leakage current" text themselves. If so, the displayed label would not change until those entries are fixed too. Other sensor slots' ref impedance fields may have the same copy error, and so may this sensor's range end field if it exists. I should search the project for "Leakage current" used under ref_impedance keys.

A test should take the label attribute for each of the two fields and assert that its key is unchanged and that both text values start with "Reference impedance". It could also scan all ref_impedance label attributes and check that none of their texts mention leakage current.